Issuing a stock issue voucher (SIV) from the SIV screen should leave the issued quantity off the shelf. Today, once the issue succeeds and the cart clears, the issued quantities go back into on-hand stock, so inventory counts are overstated after every issue.

In SivControl, removing a cart line always adds the line's quantity back to QuantityOnHand, even when no matching cart line is found. That is right when a user takes an unissued item out of the cart. After a successful save, though, both the edit path (AlterTransactionAsync) and the new-issue path call Reset(). Reset probably clears the cart through that same removal routine, so every issued quantity is put back. I don't want to change Reset or the removal routine for all callers. I'll set a private flag just around the post-save Reset, skip the restore while it is set, and clear it in a finally so a throw inside Reset can't leave it stuck. The AlterTransactionAsync calls also get try/catch so a failed call shows a message box.

The Windows test should save an issue, then assert that the inventory row's QuantityOnHand in InventoryApiRepository.AllById is the reduced value (3) and not the restored one.